The league and ranking screens cannot show countdowns today. RankData has no way to say how long remains until the league's refresh block time, until the league starts, or until this week's ranking is settled. Callers need each value as seconds remaining from current server time, going negative once the moment has passed.

RankData already keeps refresh_block_time_pvp, league_start_time_pvp and accountFinishServerTime. It has nothing that turns them into time remaining, so UI code would have to do the server-time arithmetic itself. I'll add three read-only int properties that each return target minus now, in seconds. The names restWeekDay, RestHour and RestDay don't match what they compute and the casing differs, but I'll keep them. The calling UI probably already expects these exact names, and I'll write doc comments that say what each really returns.

The two PvP fields are ints compared against TWNetwork.UtcCurrentServerTime cast to int. Instead, TWNetwork.EstimatedCurrentServerTime is subtracted from the settlement time and the result is then cast, which follows the other time base that field probably uses. I'll confirm that against how accountFinishServerTime is filled. I won't clamp at zero, so callers can tell "passed" apart from "due now". A test should pin down the sign at and after each boundary, and that a value of zero means the moment is now.